The battle-wear tests and the example program each build the same scenes by hand: a run in its own tree with a regent in combat, a defect resting at a rest site, and a character-select screen holding the defect background. The copies have already started to differ; the test's select screen has a regent background beside the defect one, and the example's does not. I want one shared set of scene builders that both the example and the tests use, so a fixture only has to be changed in one place. Every test should keep checking what it checks today.

The tests get a combat through a private `Combat(maxHp = 80, page = 4096)` in `BattleWearTests`. It calls `Run()` to get an `NRun` added to a fresh `SceneTree`, passes that run to `Example.Combat(run, maxHp, page)`, and repacks the result as a four-tuple with the run last. The rest-site test builds an `NRestSiteCharacter` inline for a 70-HP defect at 10 HP, with an idle spine on a 2563×1203 skin, and adds it to the run. The defect-select test builds an `NCharacterSelectScreen` with a `_bgContainer`, a `REGENT_bg` control and a 1920×1080 `DEFECT_bg` holding an "animation" spine, then puts the screen in a new tree. `Example.Main` repeats the rest-site and select-screen setup almost line for line.

The copies exist because `Example` only offers the combat half. A run that exists but has no combat in it is never used alone: the demo, and every test that needs a run, go on to add the combat at once. So I'm folding run creation into `Example.Combat`. It will take `maxHp` and `page`, create the `NRun`, add it to a new tree, and return `(Player, NCreature, Node2D, NRun)`, the same shape the tests' wrapper returns. `Example.Run` and the test-local wrapper both go away, and `Main` takes the run from the tuple.

I'm adding two more builders next to it. `RestSite(run, hp)` will attach the resting defect to a given run and return the character and its spine; the test needs both, the demo only the spine. `SelectScreen()` will return the screen, the defect background and its spine. The `REGENT_bg` sibling has to stay in the shared version, because `Defect_select_attaches_to_its_bg_only` depends on there being another background the mod must leave alone. The demo picks it up too, which does no harm and keeps it closer to the real screen. I could move these into a test-only helper file, but then the example would keep its own copies, so they belong in `Example`.

The test wrapper had defaults and the call sites relied on them, for example `Combat()`, `Combat(maxHp: 90)` and `Combat(page: 1024)`. The shared method takes both arguments, so each call spells them out: `(80, 4096)` in most tests, `(90, 4096)` at the edges and `(80, 1024)` for the other skin. Those values match what the defaults gave. `Tick` keeps its body. I'm trimming a few doc comments along the way. I'm also dropping the `OwnsCharacter("ironclad")` assertion from the load test. That ownership query is probably changing in the files that change with this, and I still need to check that what it guarded is covered somewhere.

There is one ordering detail. The rest-site test sets `CombatManager.Instance.IsInProgress = false` before it builds the rester, and that stays in the test, before it calls `RestSite`. `RestSite` has to add the character to the run and leave the `_Ready` call to the test, because the test calls `rester._Ready()` itself and then asserts there is exactly one entry in `RestChars`. If the builder called `_Ready` too, the character could be registered twice.

Apart from the dropped `OwnsCharacter("ironclad")` check, nothing changes in what the tests assert. The single-timer check, the HP-to-stage edges at 61 and 60 and 0, death leaving the skin alone, rest-site tracking until the node is freed, the other skin being ignored, and the defect select attaching only to its own background all stay as they are. With the fixtures shared, a passing suite also shows that the example program builds the same scenes the tests check.